The power-up upgrade flow on the home screen does not work in the headless player. The home scene is built and filled, but the power-up details popup, the upgrade view and the no-coins popup are not hidden at start. The details' upgrade and close buttons and the upgrade view's close button are not wired to their actions. A player should be able to open a power-up card, tap upgrade, pay the coins, see the level rise and the upgrade view open, and then close it, as in the real scene.

Right now the UIHome registration builds the home and calls SceneFill.Fill on it, and nothing more. The fill creates the components that fields point to. It does not do the wiring the scene file does: button onClick listeners and popups that start inactive. So PowerUpHome_ctrl's powerupDetailsUI, upgradePowerupUI and noCoinsUI sit active, and tapping their buttons does nothing. There is also a fill-time issue. SceneFill treats any game type as shared and reuses an existing instance when it finds one. The other SceneFill change makes engine-derived UI types count as parts, and it adds a `parts` set for listed game types. I need UITweenScale_view fresh per field, so I add it to that set before the scene registers.

I split the work into two steps. HomeJobs2Fill runs before registration and only adjusts what the fill reads. HomeJobs2Wire runs inside the scene builder after Fill. That way every component already exists when I look it up. It finds PowerUpHome_ctrl, takes the details view and the m_btnUpgrade button, and wires three listeners: upgrade to BtnInvokeOnUpgradePowerup, the details' btnClose to BtnInvokeOnClosePowerupDetails, and the upgrade view's btnClose to BtnInvokeOnCloseUpgradePowerups. Then it hides the three views. The upgrade button also gets an Image, probably because the view or the tap command expects a graphic on it; that still needs a look. I keep it to these hand-wired pieces rather than teaching the filler about listeners. The scene file is the real source of this wiring, and this mirrors it.

Tests should check that after registering, both popups start inactive. Tapping the card should open the details with an interactable upgrade button and a cost of 300. Upgrading should raise level 1 to 2, cut coins to 200 in both the session and the coins UI, and open the upgrade view, and the no-coins popup should stay hidden. Close should hide the upgrade view again. A second test should cover the short-of-coins path opening the no-coins popup.